On the basic-data screen, the three banner frames navigate again every time the banner rotates, and every page already shown stays in that frame's back history. Over a long session the history keeps growing. Each banner frame should hold only the page it is showing now, so the journal stays small while the app runs.

The view already subscribes datosbasicos1, datosbasicos2 and datosbasicos3 to LoadCompleted. What matters is that no handler behind those subscriptions trims the journal. Each banner change is a fresh navigation, so the Frame pushes the previous page onto its back stack and nothing takes it off. The history is never used, since there is no back button on a banner, so it is only retained pages piling up. The home view's inicio_LoadCompleted solves the same problem by removing one back entry through inicio22.NavigationService. That handler is guarded by a null check on NavigationService.

For these three frames I want one small helper that each LoadCompleted handler calls with its own frame. I'm calling Frame.RemoveBackEntry in a loop while CanGoBack is true, rather than removing a single entry. Several navigations could land before a LoadCompleted fires, or an earlier load could have been missed, and the loop clears the stack completely in every case. Checking CanGoBack first means an empty journal is simply a no-op, and calling the Frame directly avoids relying on NavigationService. A test should drive several rotations on each frame and check that CanGoBack is false afterwards, while the current content is still displayed.